On the outline page, a change to the outline cannot be taken back. If I delete elements or rearrange the outline by mistake, the only way out is to repair it by hand. I want Undo and Redo for outline changes, enabled only while a project is open and there is something to undo or redo. While I'm in this toolbar, auto-numbering update and Excel template export should also be reachable from the outline commands.

This view model exposes outline commands as lazily created RelayCommands held in private fields, and it lists them in a read-only command collection with separators. Nothing here lets the user step back through outline edits. The project now keeps an OutlineHistory, so the view model only has to surface it. Its CanUndo and CanRedo flags decide whether the commands are enabled. The delete path elsewhere records a RemoveElementMemento with the element's index before removing it, when SupportRedo is set. I add Undo and Redo as RelayCommands in the same lazy style as the others, backed by new undoCommand and redoCommand fields. Each command's can-execute checks project.IsOpen() before touching OutlineHistory, so a closed project never queries the history.

The RFP element view gets a parallel pair over RfpElementHistory. I keep the two histories separate rather than sharing one stack, so that undo on one page doesn't revert edits made on the other. In the command list I also insert UpdateAutoNumbering after CreateOutline and ExportExcelTemplate after ExportExcel. Those properties probably already exist, but that needs a look. Tests should check that undo after a delete restores the element at its original index, that redo removes it again, and that both commands are disabled with no project open or an empty history.